While a problem's results are shown, the teacher cannot send that problem's remark (explanation) to the class from the panel. They need to push it out with one action, and the panel and any other screens in the same lesson should all mark it as sent.

The panel has the problem slide on screen, with the results being fetched and charted, but nothing sends the remark. Other screens already handle a "setremarksend" message through SetRemarkSend, so the sender only has to emit that same shape. The shape is the action, the lesson id, and the presentation, slide and problem ids. The server then relays it to the other screens. I bail out early if ProblemSlide, its Problem, or ActivePres is null, because the ids come from those objects. I still need to check that ActiveLesson is always set whenever ActivePres is.

The server probably does not echo the message back to the sender. So after sending I call SetExplainSend locally with the same three ids, and this screen updates without waiting for a round trip. The alternative is to route through SetRemarkSend itself, but that would couple the click to the message handler. A test should check that clicking emits exactly one message with the matching ids. It should also check that the local state is marked sent, and that nothing is sent when no problem is loaded.